The self-removal path in EquipMent, taken when a broken or popped piece of gear drops off and must also free its carrier's slot, casts `equiper.prefab` to IEquipable twice and mixes a nullable check with an unchecked call. It should be a single clean type test with identical behaviour.

Today, when gear comes off by itself, the code does `(equiper.prefab as IEquipable)?.PartIsWeared(Aim_Part, out var worn) == true`, checks that `worn.equipMent` is this piece, and then casts again to call `TakeOff(Aim_Part)`. It works, because the `== true` guard means the second cast only runs after the first succeeded. Still, it reads awkwardly: a null-conditional on the first cast, a bare cast on the second, and a compare against `true` to collapse the nullable bool. Anyone editing it later could easily drop the guard and open a null dereference.

I'll bind once with a pattern, `equiper.prefab is IEquipable carrier`, then call `PartIsWeared` and `TakeOff` on `carrier`. Keeping the check inline is enough, since there is only one caller, so I won't add a helper method. Behaviour stays the same. A non-equipable prefab skips the block, and a slot holding some other equipment is left alone. A test should check both of those cases, and also that the carrier's slot is freed when this very piece is the one worn there.